In the retry branch of the barcode-scanning write callback, the three local dictionaries are named BucketOKFlag1, BucketOKFlag2 and BucketOKFlag3. The names say nothing about what each one writes, and "OK flag" is wrong for the one that clears the bucket number. I want names that say what each write does: reset the bucket number, reset the scanning-OK flag, or set the flag together with a bucket number. Behaviour must not change, so the retry logic is easier to read and review.

When a write fails, the code branches on writeHandle. Handle 1 resends BucketNo = 0. Handle 2 resends BarcodeScanningOK = 0. Any other handle except 3 resends BarcodeScanningOK = 1 together with BucketNo = writeHandle - 10, so handle 15 gives bucket 5. Each branch builds a Dictionary<string, int> and passes it to BarcodeCodeScanningWrite. The numbered names BucketOKFlag1..3 hide this. The first one has nothing to do with an OK flag, and the third carries two values. I'm renaming them to bucketReset, scanFlagReset and scanAndBucket, in lower camelCase, which suits locals. The same naming cleanup is going into sibling components: IfAuto becomes isAuto, and the count variables become meteringScaleCount and dischargingSectionCount.

I considered a larger refactor, such as one helper that builds the payload from the handle, but the goal here is readability with no behaviour risk. So I'm only renaming. The keys, the values, the writeHandle - 10 arithmetic, the handle-3 exclusion and the comment all stay exactly as they are. Each variable lives only inside its own branch, so nothing else references it. No test should change outcome. A test that fakes a failed callback for handles 1, 2, 3 and, say, 15 and records the dictionaries passed to BarcodeCodeScanningWrite should see the same keys and values before and after, and no call at all for handle 3.